The date widget's calendar popup does nothing. It opens without today marked and lets a range be selected. Picking a day neither closes it nor tells the view which date was chosen, so date fields cannot be filled in through the widget.

Today setCurrentDateSelection in NWFDateWidgetItem is empty, so the MonthCalendar keeps its default selection rules and is not set to today. handleDateSelection is also empty, so a choice is dropped. I will set MaxSelectionCount to 1 and call SetDate(DateTime.Today). That gives a single-day selection that starts on today, and the popup keeps any later choices on its own. I don't try to restore the previously chosen date here. The handler closes this.popup and reports e.Start through Module1.getView(this.view).dateChosen with getItemID(). With one-day selection, Start is the chosen day. The handler needs the unsafe modifier to match how the view is reached elsewhere.

This file also holds a stub NWFIconItem.loadIcon that always returns SystemIcons.Information. A real loadIcon that maps the standard IDI ids now lives with NWFIconItem elsewhere, so I delete the stub and the System.Drawing import it needed, to avoid a duplicate member. A test should pin down three things: the calendar opens on today with single selection; choosing a day closes the popup; and dateChosen receives that day and the item id.